The "about" text loader never releases its web client, and the logo loader sets the picture box image directly even when it runs off the UI thread. That can throw or misbehave. The logo should update on the UI thread, and the client should always be released.

The about-text method downloads into txtAcercaDe with a webClient. It has a catch that appends "....." as a placeholder, but nothing disposes the client, so it leaks whether the download succeeds or fails. A finally block that calls webClient.Dispose() covers both paths. CargarLogo assigns picLogo.Image in three places: the downloaded bitmap, and the logo.png fallback in both the catch and the else branch. If CargarLogo runs on a worker thread, which is likely, given the network call, that is a cross-thread control access.

I'm sending all three assignments through one helper, MostrarLogo. It checks picLogo.InvokeRequired and, if needed, re-posts itself with BeginInvoke. BeginInvoke does not block the worker. I swallow InvalidOperationException because the form may close before the load finishes, and then there is no handle to post to. A test should load the logo from a background thread and check that picLogo ends up with an image. It should also close the form mid-load and confirm nothing throws.